When I come back to the monitor grid in the main window, it always shows only the connected monitors, even if I had chosen the table of every known monitor. The table button also stays unchecked. The main window should return to whichever grid I last picked, with that grid's toolbar button checked. Two smaller fixes are wanted too. The test setup screen opened from the system menu should be released once it closes. A failure while setting up the grid should be logged, not silently ignored.

ReshowGrid calls HideAll and then decides which grid to bring back by reading toolStripButtonTable.Checked. Its own summary says HideAll leaves the toolbar unchecked, so that test is always false. The method therefore always falls into the other branch, which by that comment is the only one that checks a button again. The "last chosen" grid is really lost as soon as HideAll runs, so the toolbar cannot be the record of it. The grid itself knows, because RefreshGrid(all) sets its mode. I read that mode through a read-only ShowingAll property on the grid instead of keeping a second flag in the form that could drift. Because HideAll cleared the button, the all-monitors branch also has to set toolStripButtonTable.Checked back to true after RefreshGrid(true). One edge case is a form that never called RefreshGrid: ShowingAll then holds whatever _showingAll starts as, which probably means the connected view. That matches today's behaviour.

The frmTestIAQ dialog opened from the system menu is created each time and never disposed, so I wrap it in a using block around ShowDialog. The empty catch around grid initialisation and the jig event subscriptions becomes a catch that logs ex.Message through log.Error. The form still opens, and the handlers still stay unsubscribed if Initialise throws first. A test should pick the all-monitors table, leave for the setup screen, return, and check that the table view comes back with its button checked.